After the About window is opened from the tray menu and then closed, clicking About again does not bring up a fresh window. Users should be able to open About again as often as they like. Also, closing the main form should hide the tray icon instead of leaving it showing.

Right now menuAbout_Click creates an About only while m_about is null. Later clicks fall through to reactivating the existing instance, and nothing ever resets m_about. Once the user closes the About window it is disposed, but the field still points at it, so the next click tries to activate a dead form. I could hook the About's closed event to null out the field. Checking m_about.IsDisposed alongside the null test is simpler and keeps all the logic in one place, so I'm doing that. The check does not cover the shutdown path, which closes a still-open About after testing only for null, so a disposed reference is not replaced there.

The closing handler also sets TrayIcon.Visible to true, which is backwards for a form that is going away, so it should be false. The header comment in the About file needs updating to say the window is recreated after it closes, and it should name only the tray menu. A test should find the About menu item, click it, close the single open About, click again, and check that exactly one About is open again.